The graphics layer and primitive members used in several places are hard to read. One is a cryptic array-of-primitives field, another a shape-kind field, and components expose an unclear connector-count member. Code that scans layers for bitmap rectangles should read clearly, so these members need meaningful names that explain what they hold.

In this file, a loop visits every component without a text box and walks each layer's primitives. For each filled rectangle whose _f103e_ flag is false, it reads image_link. The array is reached through layer._f36f4_ and the kind through tinfo._f35f6_, and neither name tells a reader what it holds. The fix I want is a rename to Primitives and shape_type. Adding wrapper properties and leaving the old fields in place would mean two names for the same data, and a plain rename avoids that. The null and length guard stays the same, and so does the FilledRectangle test together with the _f103e_ check. Only the names change.

Every other user has to change too. That includes the bitmap path resolution, the shape-to-ObjType mapping, the primitive collection and relinking code, and the export loop that switches on the shape. The connector count _f3960_ becomes ConnectorCount at the same time. The code should still compile, and existing tests around image links and object-type detection should pass with no change in behaviour.